The updater leaks handles in its SQLite helper queries. The table-existence check and the row-existence check each open a connection and a data reader, and neither is ever disposed. The early `return true` also skips closing the connection, and the other method never closes it at all. Repeated checks during an update can leave the database file locked or exhaust resources. Both checks should release their connection and reader on every exit path, and the true/false results they give today should stay the same.

Both methods call SQLiteHelper.getConn and then SQLiteHelper.ExecuteReader and inspect the reader. In the table-existence method, sqlCon.Close() runs only when the loop finishes without finding a count above zero. The `return true` inside the loop leaves the connection open and the reader undisposed. The second method returns flag from dr.HasRows and never closes either object. I want cleanup that holds on every path, including exceptions thrown from Read or GetInt32. Inserting Close calls before each return would be fragile and would still miss exceptions.

Wrapping the connection and the reader in stacked using blocks fixes all of these paths. The reader is declared second, so it is disposed first, which is the order SQLite wants. I'll keep the explicit sqlCon.Close() inside the block for the fall-through path. It is redundant but harmless, because disposing an already-closed connection is fine. Returning from inside a using block still disposes both objects. The boolean logic itself does not change: a count above zero means the table exists, and HasRows means the row exists. A test should check that the true and false results are unchanged. It should also check that the database file can be reopened or deleted right after each call returns, in particular after the table check returns true. Whether ExecuteReader hands back a reader tied to CommandBehavior.CloseConnection still needs a look. If it does, the double dispose is still harmless.